Two screens read Wavefront OBJ/MTL files: the 3D model screen and the patient's 3D preview. Each screen has its own copy of the reading code, buried in a view class, with its own private mesh types. The copies can drift apart, and none of the parsing can be unit-tested without WPF. We want one shared, WPF-free OBJ/MTL reader that both screens use. Models must load exactly as they do now, and tests should cover the behaviour.

This view has a private ParseMtlFile. It walks the MTL line by line. A "newmtl" line starts a material, and a repeated name keeps any texture it already has. A "map_Kd" or "map_kd" line takes the second space-separated token and resolves it against the MTL folder through SecurityHelper.SecurePathCombine. The path is stored only if the file exists. Otherwise the material stays null and is drawn with the shaded colour. The OBJ side and the Vec3, Vec2 and ParsedSubModel types live privately in the views too. The other view calls its own ParseObjFile. Because all of this sits inside UserControls, nothing can be tested in isolation.

I'm moving the OBJ and MTL reading, plus the vector and sub-model types, into one internal static helper under TorriBex.Helpers that uses no WPF types. Both views will call it and build their meshes from its sub-models. I could keep the code in one view and call it from the other, but that keeps the WPF coupling and still blocks tests. So this view loses ParseMtlFile, and its TorriBex.ViewModels using probably becomes unused and goes. The other view's private structs go, and its call becomes the helper's ParseObjFile. Its null check, which drops a jaw that fails to parse, stays as it is. The helper returns null when any exception is thrown, so callers must keep treating null as a failed load. The test project probably needs access to internals, and that still needs a look.

Tests should check several things. Faces before any usemtl form their own untextured sub-model. A quad splits into two triangles over compacted vertices. Texture V is flipped. Invariant-culture numbers parse. The texture path resolves next to the MTL. A missing file returns null, and so does an mtllib that points outside the model's folder.